When the current project already has content, the import action only checks the maximum number of open projects before going ahead. It should also stop when the application's settings don't allow creating a new project from a non-empty one, so that import honours that rule like other entry points probably do.

Right now, in the non-empty branch (IsProjectNonEmpty(DomainProject)), the action asks CheckExceededMaxOpenProjects with the domain project and the SyrofenParentFormModel. If that check returns true, it withdraws the feature tracking mark through IgnoreFeatureTrackingMark and returns false before any import happens. Nothing checks whether a new project may be created from a non-empty project at all, so import goes past that restriction. I plan to add the existing CheckCreateNewProjectIfNonEmpty check in front of the limit check, joined with a short-circuit OR. Both then share the same bail-out path, so the tracking mark is withdrawn the same way in both cases. I'm not adding a separate branch, because the handling is identical.

I need to confirm that CheckCreateNewProjectIfNonEmpty returns true to mean "refuse." It probably handles any user prompt on its own. Because of the short-circuit, the max-projects check won't run when the first check refuses, so the user sees only one message. The comment should say that either refusal stops the action. Tests should cover three cases. When the new-project check refuses, the result is false, the mark is withdrawn, and the limit check is never reached. When it allows, the limit check still works as before. When neither refuses, the import goes ahead.